The stock page opens a MySQL connection for its query listing and for its Excel export, and never closes it. Under steady use this leaks connections and can exhaust the pool. The exported spreadsheet can also carry junk bytes after the real content. Connections should be released when the work finishes, and the Excel download should contain exactly the workbook bytes.

In StockPage the list-building method and the export method each create a MySqlConnection from DatabaseHelper.GetConnstr(), call Open(), and hand it to a MySqlDataAdapter. Nothing disposes the connection, so it stays open until the garbage collector happens to finalize it. That is probably why the pool runs dry under load. I'm using a `using` declaration rather than wrapping each block in braces. Disposal then happens at the end of the enclosing method on every path, including exceptions, and the method bodies don't need re-indenting. One thing needs a look: nothing after the data is read should still expect the connection to be open. That seems to hold, since the adapter fills a DataSet. The same pattern turns up in the user-management, operation-log and ajax pages, so I'm fixing those alongside.

The export writes ms.GetBuffer(). That returns the whole internal buffer of the MemoryStream, which is usually larger than what was written, so trailing zero bytes go into the response. Switching to ms.ToArray() sends only the written length. A test should check that the downloaded file's length equals the stream's Length. It should also check that repeated list and export requests don't increase the count of open connections.